The combat and targeting code produces a pile of "assigned but never used" compiler warnings, and it is full of values that are computed and then thrown away. Examples are a defense boost read for the attacker's tile in several attack paths, a tile lookup, a sprite renderer grab, and lists created only to be overwritten. This noise hides real warnings and makes readers think these values feed into damage or targeting when they do not. The project should build without these warnings, and what players see must not change: damage numbers, summon placement, sync targeting and floating text all stay the same.

In ActionController, both attack-confirmation branches read `tile_player` from `getDefenseBoost` at the selected unit's position. Neither branch ever uses it. Only `tile_enemy` and the two elevations feed what follows. The summon-tile routine fetches every object tagged "Tile" into `tiles`, but it filters the `enemiesAval` list returned by `checkTarget` and never touches that array. The pair-attack routine takes a `SpriteRenderer` into `color` and never reads it. `testSync` allocates `extraTargets` and leaves it alone. `alliesToSync` initialises `enemies` to a new list, but each loop pass overwrites it with the result of `checkTarget`, so that first allocation is wasted.

The same pattern shows up in files that change along with this one. Cleave and CoverFire compute `bonusA` for the attacker and drop it. MagicMissile calls `getDefenseBoost` on the caster's tile and discards the result. GameController keeps `go_enemy` and `go_target` from `Instantiate` without reading them. Sync's `allySync` gets an initial list that is probably overwritten before use. Sync's `PairAction` also calls `checkTarget` on the selected unit purely for its side effects and ignores what it returns. I want to clean all of these up together so the warning list shrinks in one pass. Silencing the warnings with pragmas or discards would keep the misleading code around, so I'm deleting it instead.

Dropping a declaration is only safe when the right-hand side does nothing observable. I expect `GetComponent`, `FindGameObjectsWithTag` and `getDefenseBoost` to be pure lookups, but I'll confirm `getDefenseBoost` in TileMap doesn't cache or mutate anything. The `Instantiate` calls must stay, because spawning the floating text is the whole point. Only the unused result variables go. The riskiest item is the discarded `checkTarget` call in `PairAction`. The comment there hints that the call might change something on the controller, such as highlighting tiles or setting state. Before I remove it, I need to read `checkTarget` and check whether anything in `PairAction` or later depends on that effect.

For `enemies` and `allySync`, I'll keep the declarations without an initializer. That only compiles if every read comes after a definite assignment. If some path reads the variable after a loop that might not run, the compiler will reject it, and then the initializer has to come back. I'll let the build settle that rather than guess.

To test, the build should no longer warn about any of these names. Behaviour has to stay identical. The same attacker and defender on the same tiles and elevations should give the same damage in both attack paths and in Cleave, CoverFire and MagicMissile. Summon tiles should still be dropped on the same occupied or costly tiles. `testSync` and `alliesToSync` should return the same units. Pair attacks should still spawn both floating texts with the right colours. If `checkTarget` turns out to have side effects, a pair-action run has to show the same on-screen state after that call is removed.